The auto-aim rocket's hidden "Effect" node is an empty object. The plain rocket gets the "fire" blast effect under its Effect, but the auto-aim one does not, so when it hits something and its Effect is switched on, no explosion shows. Both rocket prefabs should share the same physical body: no gravity, a trigger box, the "Body" mesh, and an inactive Effect that holds the fire blast. That way the two cannot drift apart again, and any later change to the rocket body applies to both.

Right now RocketPrefab and AutoAimRocketPrefab each build their own body. Each makes a prefab, adds a Rigidbody with useGravity off, adds a trigger Box of 0.6 by 0.6 by 1.5, and adds a "Body" mesh of 0.4 by 0.4 by 1.5. They also create an "Effect" node and deactivate it. Only RocketPrefab calls Fx("fire", ...) under Effect, though, so the auto-aim rocket's Effect is empty. The cause is copy-paste drift between two hand-written copies of the same setup.

I'll pull the shared setup into one helper that takes the prefab name. It builds the rigidbody, the trigger box, the Body mesh, and the Effect node with the fire effect, then leaves Effect inactive. Each prefab function then adds its own component and looks up Body and Effect by name to wire bodyRender and Effect. I could have had the helper return the renderer and effect through out parameters. Finding the children by name keeps the helper's return type a plain GameObject, and the names are fixed right there in the helper. The auto-aim prefab still adds its extra "Rocket" child and still turns off the body renderer, just as before.

A few edge cases need care. transform.Find only searches direct children by name, and "Body", "Effect" and "Rocket" are all distinct, so each lookup hits the intended node. GetComponent<MeshRenderer> assumes Mesh attaches a MeshRenderer; the old code stored Mesh's result directly in bodyRender, so I still need to check that the type matches. In the auto-aim prefab the "Rocket" child now comes after Body and Effect in sibling order, which is probably harmless. A test should check that both prefabs have an inactive Effect containing the fire effect, a non-null bodyRender, a trigger box, and gravity disabled, and that the auto-aim prefab's renderer starts disabled.